The VHDL symbol classes still refer to the old Dravotro-prefixed shared types: the case-insensitive string, the flat tree node, the token color enum, the core settings entry point and the conditional wrapper. Those shared types now go by a V3s prefix, so SymbolUnit and its siblings no longer line up with the common library. SymbolUnit should use the new names throughout, keep its behaviour exactly as it is, and drop using directives it no longer needs.

SymbolUnit builds a physical-type unit symbol from a parent SymbolType, a location, a name, a factor, a base unit and a tree node. It normalises the factor and base unit with NullToEmpty, reports the VhdlEnumeration token color and glyph 15, and nests the parent's quick info only when the core setting QuickinfoShowDefinedIn is on. Every shared type it touches uses the Dravotro prefix: DravotroCiString, DravotroFlatTreeNode, DravotroTokenColor and DravotroCore. The shared library has moved to V3s names, and sibling classes such as SymbolEnum, SymbolEntity and SymbolUseClause are being switched to match. So this file has to follow, or it stops lining up with the renamed types.

I keep the edit to renaming. The constructor's parameter order, the NullToEmpty calls, the glyph index and the settings check all stay the same. Nothing in this file needs an alias the way SymbolEnum uses one for V3sCiString. The imports of Dravotro.Core.Misc and Dravotro.Core.Streams look unused in this file, so I drop them, but a build has to confirm that. Callers that construct SymbolUnit with the old type names still need a look, probably in the parser. There is no new behaviour to test. The checks are that the code compiles, that a unit's quick info still shows the parent type only when the setting is enabled, and that a null factor or base unit still comes out as empty.